The user import and the contact import each describe the same file layout: file type, bytes, delimiter, header flag, and whether to use a custom header file. Each copies those same seven properties, and each call site unpacks them into a long list of loose arguments to the shared row parser. That parser also has to be told to drop the custom header when the default one is chosen. This invites slips, such as swapped or forgotten arguments. The file layout should be described once and handed over whole. Import behaviour must not change.

Right now ImportRows takes fileType, file, delimiter, hasHeader and customHeader as separate parameters. ImportUser and ImportContact each declare FileType, ImportFileBytes, UseDefaultHeader, CustomHeader, DelimiterFormat, HasHeader and TableName by themselves. Both callers, ImportContact and the user import, repeat the same unpacking, including the expression `UseDefaultHeader ? null : CustomHeader`. That rule about which header wins belongs to the parser, not to each caller.

I'm moving those seven properties into an abstract ImportFile base class in Entity.Uti, and both import types will derive from it. Then ImportRows can take the ImportFile itself. It will read DelimiterFormat, ImportFileBytes and HasHeader directly and work out customHeader in one place. The defaultColumns params stay as they are. I considered an interface instead, but the properties are identical auto-properties, so a base class removes the duplication outright. I made it abstract because an import is always either users or contacts.

The edge cases should stay the same. A null ImportFileBytes still becomes an empty array. A null or empty custom header still falls back to defaultColumns. When UseDefaultHeader is true, any CustomHeader that was supplied is ignored. A non-delimited FileType still throws FXCException with ImportLineInvalid. Both call sites shrink to passing the object plus their column names. Other places that build ImportUser or ImportContact, such as serialization or service contracts, probably keep working because the property names don't change, but they still need a look. A test should check three things. Header skipping and column naming must match the old behaviour for both types. UseDefaultHeader must suppress a supplied CustomHeader. A table FileType must still be rejected.